In GP_manager, the countdown used when PlayerPref.isExtraItemPick is set keeps the remaining bomb-defuse time in a private field called `tempt`. That name doesn't say what it holds and reads like a misspelling of "temp", so anyone maintaining the timer logic has to work it out each time. Rename it so it plainly means time remaining. Behaviour must stay exactly the same.

Right now the countdown branch works out `tempt` as 60 times PlayerPref.DefuseBombTime minus the static `timer`. It clamps the value so it can't go below zero, then derives `minutes` and `seconds` from it. At 10 or less it turns GPMain.TxtTime red, and at 0 or less it calls Timeover with the main camera's position every frame. Every one of those steps reads the field, and the comments above it describe `tempt` by name, including the worked example of 89.5 shown as "1:29". `timeLeft` states the meaning directly. That fits `timer` and `bulletLeft` beside it better than something like `remaining` or a local variable would, and I'm keeping it a private float field so that nothing else changes.

This is a pure rename. The clamp, both thresholds and the Timeover call must stay as they are. The comments need the new name too, or they'll mention a field that no longer exists. Because the field is private, references outside this class are unlikely, but I still want a project-wide search for `tempt` to be sure. A test would only need to pin that the displayed countdown, the red-colour threshold and the timeout trigger behave the same as before.